The save loaders build each IconSave into a throwaway local and only then add it to _iconSaves, and this happens in two places. The icon copy method does the same with a temporary. Tidy these so the code reads directly, with identical behaviour and unchanged save/load results.

Both icon-parsing loops walk /save/icons/icon. Each one builds an IconSave from the id, x and y child nodes into a local named tmp, then appends tmp to _iconSaves. One loop is in the branch that also reads older fence elements, the other sits before the /save/lines/line loop. The local adds nothing. It is never read again, so I can construct the IconSave inline inside the Add call. The same pattern shows up in the icon object's copy method, which assigns new IconObject(_iconSetting) to newIcon only to return it, so I'll return the construction directly there too.

I'm not going to merge the two duplicate loops into a shared helper. That is a wider change than this tidy-up calls for. Evaluation order stays the same: id, then x, then y, with int.Parse still throwing on bad input before anything is added. Existing load tests should pass unchanged. If a check is added, it should confirm that icons load in document order with the right id and coordinates from both old and new formats.